The validation and helper routines for frequency pairs, protocols, client notes, sequence checks, unique protocol names, protocol duration and date parsing can only be called as static helpers with the object passed in. That makes calling code wordy and hides what is being validated. These helpers should read naturally as calls on the value itself, such as calling the pair check directly on a frequency pair or the sequence check on a list of pairs. Existing static-style calls must keep working, and behaviour, messages and null handling must not change.

Today these helpers are plain public static methods. The frequency pair checks, the client protocol and protocol checks, the client note check, the two SequenceCheck overloads, UniqueProtocolName, GetProtocolDuration and GetValidDate all take the value they act on as the first parameter. Callers have to name the containing class and pass the object in. Nothing in their logic is wrong. The problem is only how they read at the call site, where the thing being validated ends up buried as an argument.

The least invasive fix is to mark the first parameter of each of these with `this` and leave every method body alone. That turns them into extension methods. The old static call form still compiles and behaves the same, so nothing existing breaks. I could instead move the logic onto the information classes as instance methods, or add wrapper extensions next to the statics. Instance methods would spread validation rules across many types, and on a null value they would throw instead of returning the "(no data)" messages the current code gives. Wrappers would double the surface for no benefit. Changing the existing signatures in place keeps one definition of each rule.

Extension methods are only allowed in a static, non-generic, top-level class, so I still need to look at the containing class declaration. If it is not declared static, or if it is nested, this will not compile and the class modifier has to change as well. The namespace CalriRen.Services.Implementation then has to be imported wherever the new call style is used. Existing callers that already use the static form do not need any changes.

Null handling matters here, because an extension method can be invoked on a null receiver without a NullReferenceException at the call site. Most of these methods already guard against null first. The pair, protocol and note checks return a false result with a "was invalid (no data)" message. SequenceCheck returns "No associated Frequency Pairs" or "No associated Client Frequency Pairs". GetProtocolDuration returns 0 for null or empty. UniqueProtocolName begins with currentName.IsNullOrWhiteSpace(), which is probably itself a null-tolerant extension, but I should confirm that. GetValidDate is the exception. Its doc comment says dt must not be null because it calls ToString directly, so a null receiver will still throw. That is the same as before, but the new syntax makes it easier to miss.

The scope also worries me a little. GetValidDate now extends object, so it appears in IntelliSense on every value in any file that imports this namespace. UniqueProtocolName likewise appears on every string. Neither causes a behaviour change, but both are broad. I should check that nothing in scope already defines an extension with the same name and a compatible signature, since that would make calls ambiguous. The two SequenceCheck overloads differ by list element type, so overload resolution between them stays unambiguous.

Tests should confirm that each helper gives identical results when called in the static form and in the extension form on the same input. They should also check that calling the pair, protocol, note and sequence checks on a null receiver returns the same messages as before, and that GetProtocolDuration on a null or empty list returns 0. For UniqueProtocolName, they should check the documented cases through the new syntax: "Relax#3" to "Relax#4", "Step2" to "Step#3", and "Relax" to "Relax#1".